Across the game helpers, local variables carry terse or meaningless names like lst, ret, t, a, strs, temp and eleType. This makes the code hard to read and review. Rename them to descriptive names that say what each holds, without changing any behaviour.

RandomItems copies the input into a working list, then loops up to count times. Each pass stops early if the list is empty, otherwise it draws an element with GameMath.RandomItem, appends it to the result, and removes that element from the working list. Finally it returns the result as an array. The names lst, ret and t hide that the first list is a shrinking pool and the second holds the picks. I'll call them pool, picked and item. The same kind of rename goes into the sibling helpers: enu becomes value in GetDescription, the skill loader's a and item become row and skill, and ret, strs, temp and eleType in the save and parse code get similar treatment.

This is a pure rename. Control flow, the early break when the pool runs dry, and the removal of one matching element by Remove all stay exactly as they are. Any test should confirm that the count is still capped at the pool size and that picks stay distinct for distinct inputs.